The null-check variable in the SkinnedMeshRenderer block's In method is named `err`, which reads as if it flags an error. In fact it is true when the renderer exists. The name, and the comment explaining it, should say what the value means so readers don't misread the branches.

In In(), SkinnedMeshRendererIn.Value is cast with "as" to SkinnedMeshRenderer, and `err` holds the result of `skinnedmeshrenderer != null`. When `!err`, the method sets errorMessage to "SkinnedMeshRenderer is NULL", activates "Error", and returns. Otherwise it goes to the `else if (err)` branch, which does the real work. The code behaves correctly, but the name says the opposite of the value. The existing comment has to explain that "err is true when the renderer exists", which shows the name is misleading.

I'll rename it to `isNotNull` and reword the comment to match. Sibling blocks use `flag2` or `cond0` for the same check, so they should take the same name for consistency. I'm leaving the redundant `else if` alone to keep this a rename with no change in behaviour. The error message, the trigger, and the early return stay as they are. A test should confirm that a null or non-SkinnedMeshRenderer input still fires "Error" with the same message.